When adding a service line to a vehicle or machine maintenance record, the user cannot save an item unless a catalogued maintenance service is selected. A service typed only as a free-text description is refused. Such an item should be accepted. After a line is added, the service fields should be usable again for the next entry.

Right now validation rejects the item whenever `ItemAtual.codi_servico_manutencao` is null or zero. It shows the alert that the executed service must be informed, even when the user has written a description in `descricaoTextBox`. I'll relax the check so the alert fires only when both are missing: no service code and an empty description. `string.IsNullOrEmpty` means a description of just spaces still counts as filled in. I'll leave that as is unless whitespace should also be rejected.

After the new blank item is bound to `DataContext`, focus goes to `servicoManutencaoTextBox`. That field, the combo box and the search button are probably disabled elsewhere in some flows, so I'll turn all three back on explicitly before focusing. Tests should check three things. An item with a description but no service code saves. One with neither is blocked. The service controls are enabled after adding a line.